In the headless game host, the boss monsters Hydra, Naga and Tiny are built with no skill effect objects. When their skills fire past monster level 60 (the hydra's acid, the naga's wave, the giant's shock and side effects), nothing is there to show. Bosses should carry these effects, hidden until the skill turns them on.

Today the piece builder for a monster returns, outside its shot branch, only the root and a Trigger child on MonsterLayer. The boss scripts reference skill effect objects such as hydra.acid, and they probably just call SetActive on them, so without those children the field is null and the skill breaks or reports an error. The new test waits for hydra.acid.activeSelf and also asserts no headless errors. I'll keep a small per-type table mapping Boss_Hydra to acid and acidground, Boss_Naga to wave, and Boss_Tiny to shock, lfx and rfx. For each name I wire the root field to a child named name plus "Fx", and that child starts inactive, because only the skill shows it and the pool's respawn hides it again. Other monsters get an empty list. That way the same path builds every monster, with no separate builder per boss.

Separately, the bosses' skill hurt has to be sent as a float to HurtNoEffect, so those calls need a cast. Tests should pin down three things: the acid appears after the third blow, the melee count goes back to zero, and no errors are logged.